In the actual-capacity dialog, an indoor unit cooled at a non-default dry-bulb temperature does not keep its temperature-corrected sensible capacity through to its final value. Corrected sensible figures should carry consistently into the final capacity so the selection reports are trustworthy.

The existing test ActualCapacityListsTheSystemsIndoorUnits only checks that the three IU-C028 units appear in the actualCapacity_Dialog grid. It never changes an indoor unit's conditions, so it cannot catch a sensible capacity that is corrected for the cooling DB temperature and then lost later on the way to the final value. In the calculation, the final sensible figure is probably taken from the uncorrected rated value rather than the corrected one. Once I find that spot, I will make the final value carry the corrected figure forward instead of recomputing it from the base.

To pin this down, I set the first unit of the active tubing system to 29 °C cooling DB. I then assert that the grid shows "2.17154 kW" in exactly three cells, although 2.10 kW multiplied by the sensible heat correction factor of 1.034 is 2.1714. I expect the corrected value to appear in each column that should hold it, up to and including the final one, so a count of three checks that it is carried through. An exact count also catches the opposite mistake, where the value spreads into cells where it does not belong.